In the ROI view, background filtering can show the wrong image. The worker thread reads the current frame and the filter settings only when it actually starts. If the user moves to another frame, or filtering is turned off, while a run is queued or in progress, the run filters whatever is current at that moment. Its result can then replace the unfiltered frame the user just switched to. Each filtering run should work on the frame and settings that were current when it was requested. A result that finishes after the frame changed, or after filtering was switched off, must be thrown away.

Right now StartFiltering creates a new __filterUID and queues _StartFiltering with only that id. The worker then calls GetFilterSession() itself and reads currentFrame several times: to size the ImageBuffer, to run session.FilterImage, and to copy parameters with Image.CopyImageParameters. Each read happens whenever the pool thread gets to it. Under the lock it checks that the id is still the latest and then installs the buffer as frame. The id only changes when a new filtering run starts, though. In the branches that assign frame directly, one from targetWindow.Frame and one from currentFrame followed by UpdateMetricCenter, the id stays the same. A run still in flight therefore passes the check and overwrites the frame the user now sees.

I'll fix both halves. In StartFiltering I capture currentFrame and the filter session on the calling thread and pass them, together with the id, in an object array as the work-item state. The worker then uses only those captured values, so the buffer size, the filtered pixels and the copied parameters all come from one consistent source image. In the two non-filtering branches I renew __filterUID under lock(this) before assigning frame, so any outstanding result fails the id comparison. I could have made the worker re-check currentFrame against a captured reference instead. The code already uses the id for exactly this kind of staleness check, so extending it is simpler.

GetFilterSession now runs on the caller's thread, which is probably the UI thread. Whether it touches state that is unsafe there, or that is expensive, still needs a look. A test should start a slow filter, switch frames or disable filtering before it completes, and assert that frame is not replaced. It should also check that a single run sizes and tags its output from the frame it was started with.